Clean up the using directives in this form file and the other TaltaNo sources. Several namespace imports are no longer referenced, and they clutter the files, hide which assemblies each file really depends on, and make namespace reshuffles in the libraries noisier than they need to be.

This file imports a long list of RalneVo namespaces. Three of them look unused by anything in the file: RalneVo.CadLibrary.v2.Messaggi, RalneVo.CadSquare.v2 and RalneVo.CadLabel.v2. The same kind of dead import turns up across the project, including CadSquare.v2 and CadLabel.v2 in several other forms and older namespaces such as RalneVo.Dxf and RalneVo.CadLib. Deleting them is a pure cleanup. I keep the imports that are still needed, like CadLibrary.v2, CadGeos.v2, CadPiece.v2 and DxfLibrary.v2. I prefer removing them outright over leaving them in place or adding aliases, because leaving them keeps false coupling and aliases hide nothing useful.

The main risk is an extension method, or a type name that only resolves through one of the removed namespaces. The compiler is the real check here, so the project has to build cleanly with no new ambiguous-reference errors. I also need to look at whether any project references become removable, but only after confirming that no other file still uses those namespaces. No runtime behaviour should change.